Wordy stat requirement text only lists a single level description, even when several levels satisfy the requirement. For a minimum of 3 on Hull, players see only "Battered" and not "Sound". The list should include every qualifying level and still mark the character's current level.

The formatter builds a "[list]" block but only appends `levelDescriptions[0]`. Whatever upstream code builds `levelDescriptions` probably already narrows it to the levels that meet the requirement. If so, every other qualifying level is dropped. The per-item logic is already correct: it picks "[listitem-current]" when the description equals `descriptionForCurrentLevel` and "[listitem]" otherwise. So the fix is to apply that same logic to every entry in order, not to rework how the list is chosen. A side effect is that an empty `levelDescriptions` no longer throws on the index; it produces an empty list instead.

The existing test for `DescribeMin(hull, 3, 4)` pins down the old single-item output. It needs its expected string updated to "Battered" marked current followed by a plain "Sound" item, and the test name should say "Descriptions" in the plural. The `DesribeMinAndMax(hull, 5, 7, 4)` case should still produce only "Sound", which confirms the filtering upstream is left alone.